The main window forgets what the user typed: the login ID, the upload size and the rewrite checkbox reset to their defaults every time it is reopened. These settings should be saved to the ini file when the window closes and restored when it opens again.

I want FrmTop to write its field values to the ini file under ApplicationPath when it closes and read them back when it loads. With no file yet, numUploadSize should still start at DF_UPLOAD_SIZE. Restoring probably belongs in the form's load/show path rather than the constructor, because the values need an ini location and should be applied once the form is actually shown. That affects other tests: the top helper in BlogJobTests builds a FrmTop and sets fields. It should call Show() first so that loading runs before the test values are set and does not overwrite them. Calling Show() also probably makes the old lvImages.Handle workaround for Mono unnecessary.

The test points ApplicationPath at a fresh temporary directory so it never touches a real ini. It first checks the default upload size. It then sets txtId, numUploadSize and chkRewrite, closes the form, opens a second FrmTop and checks that all three values came back. At the end it deletes the directory and clears ApplicationPath so other tests are unaffected.